The install page and several other helpers find the site's web folder by calling SiteHelper.GetSiteBasic(7). The bare 7 gives no hint of what it selects, and it is repeated in many places, so it is easy to misread or mistype. Every lookup of the site folder should say by name what it means. The paths, redirects and config checks must resolve exactly as they do now.

In the install control, GetSiteBasic(7) builds three things. It forms the redirect to MiniMessage.aspx when Main's main program is missing. It forms the path to Obtetro.config, whose presence blocks a reinstall. It also forms BasicClip, where log.txt is written and then deleted to test write rights. The same literal 7 appears in the install check and its redirect to Install/Default.aspx, in the root-path fallback, in DoCopyFile, in DoConfig, in the SQL script folder path, and in the language file paths. Nothing at any of these call sites says what 7 means. A wrong index would point the install check or the config write at another folder with no error.

I want one named value, SiteConfig.SiteWebName, used at every site-folder call. A local constant in each file would leave the meaning split across the project. The named value has to equal 7 and match GetSiteBasic's parameter type, otherwise every path moves. That makes this a pure rename with no change in behaviour. GetSiteBasic(5), used in the IsIntall cache key, is a separate index and still needs a look of its own. A test should fix the resolved folder before and after. It should cover the Obtetro.config path that decides "installed", both redirect URLs, and the Language/cn.xml fallback path.